Several Update methods compare boolean fields against a local variable that is always true, e.g. `this.insV == flag` in AppleInstantiateFirst. Readers have to trace the local to understand what each condition checks. The comparisons should state plainly what they test, with the conditions and their behaviour unchanged, so the spawning and tutorial logic is easier to read and maintain.

In AppleInstantiateFirst.Update, a local `flag` is set to true at the top and then used in every equality test of a boolean field. Those tests cover `insV` and `go` for the "HighWay_UpDownTutorial" vehicle spawn, `go` in the start-timer branch, `inst` and `go` before `InstantiateCoin`, and `tagged` before starting the `Destroy` coroutine. Because `flag` never changes, each `x == flag` means the same as `x == true`. The indirection only makes readers check that nothing reassigns it. I'll delete the local and compare with `true` inline. That keeps every condition's meaning and evaluation order exactly as it is.

The same pattern appears in AppleInstantiate_Hill (`LorR`, `tagged`), AppleInstantiate_HillCurve (`ins`) and fruitcollection (`isTrue` with `sup`, `mag`, `sav`, `mul`, `done`), so I'm changing those together for consistency. I could also reduce these to bare `if (this.go)`. I'm keeping the explicit `== true` form because it keeps each edit to a one-token swap that is easy to verify by eye. No behaviour should change, so a test would pin down that coin and vehicle spawning, the one-second start timer, and the destroy trigger fire under the same field states as before.